The LDAP/Active Directory access code in the equipment common logic is hard to read and has small maintenance problems. The error flag returned when a user cannot be resolved is set with bare numbers (0 and 1), though callers should be able to see which error is meant. A searcher object is created in the group lookup but never used. Some names mislead: a list of all users is called `user`, and the group names passed to `ChkRegistGroup` are called `result`. There is also a redundant cast. Please tidy this up with no change in behaviour.

Today `GetLDAPUser` reports failure through an `errorMsgFlag` out value and returns null. On the base DN mismatch path it sets the flag to 1. On the other failing branch it sets it to 0. Nothing at those sites says what 0 or 1 means, so anyone reading the caller has to work it back. The project probably already has an `ErrorMsgFlag` enum with `ERR_MSG0` and `ERR_MSG1`. I will assign those members, cast to int, because the out parameter stays an int. Changing the parameter type to the enum would be neater, but it would ripple into every caller. That is beyond a tidy-up. Before relying on this, I need to confirm that `ERR_MSG0` is 0 and `ERR_MSG1` is 1. If they are not, callers that compare against the numbers would quietly behave differently.

In the group lookup, a `DirectorySearcher` is created just before `GetSearchResultCollection(mDrctEntry, ...)` is called. That helper does the search itself, so the local searcher appears to be dead. I should check that nothing later in the block touches `DrctSearcher`. If nothing does, removing it is plain deletion. It also stops a disposable object from being created and never disposed.

In `ChkRegistUser` and `ChkRegistGroup`, the list filled by `ASDBRemoteObjectWrapper.GetAllUserInfo(ref ...)` is named `user`. The loop variable over it is `userTemp`, which makes the code read as if it walks over one user. I will rename the list to `users` in both methods. `ChkRegistGroup` also takes a `StringCollection` named `result`. That is confusing, because elsewhere in this class `result` means an AD `SearchResult`. The values passed in are the group memberships built into `groupList` at the call site. So I will rename the parameter to `groupList`, and update the `<param>` doc comment and the inner `foreach` to match. The method is private static, so the rename only matters inside this file. I still want to check that no caller passes it by name as `result:`.

In the primary group lookup, `groupDE.Invoke("GetInfoEx", ...)` passes `(int)0` as the flags argument. The literal `0` is already an int, so the cast does nothing. Once the argument is boxed into the `Object[]`, it is the same boxed `Int32` either way. Dropping the cast does not change what ADSI receives.

None of this should change behaviour, and that is the main edge case to guard. The enum values must match the old numbers. The renames must not miss any reference, and the compiler will catch that. Removing the searcher must not remove a side effect, and constructing a `DirectorySearcher` with no arguments does no directory work until a search runs. I am leaving the broader structure of `GetLDAPUser`, including its early-return style, as it is.

For tests, the useful things to pin down are the observable results. When a configured base DN component does not match the domain, `GetLDAPUser` returns null and sets the flag to 1. On the other failure branch it returns null with 0. `ChkRegistGroup`, given a group list containing a registered LDAP group, returns the same `UserDataModel` as before. Given no matching group, it returns null. A check that the enum members equal 0 and 1 would also guard against someone reordering the enum later.